When a message box is reused, its Yes and No buttons can fire callbacks left over from earlier dialogs, and the No callback is never cleared. Each dialog should invoke only the Yes and No handlers supplied for that particular dialog.

During setup, MsgBoxDlg_UGUI clears m_YesDelegate and m_oYesObject. On the next line, where it means to clear the No side, it sets m_YesDelegate to null a second time, so m_NoDelegate keeps whatever it held before. The registration methods make this worse. They append with += when they get a non-null a_deYes or b_deNo. Each time a caller sets handlers on a reused dialog, the new handler is added to the multicast chain, and one click then runs every handler registered so far.

My fix has two parts. First, the setup code should null m_NoDelegate as intended. Second, the registration methods should assign the delegate rather than append to it. I prefer assignment over only fixing the reset, because a dialog has one meaning per button, and chaining is never what callers want. The null checks stay as they are. Passing null still keeps the current handler, which is probably fine, but I should check whether any caller registers twice expecting both handlers to run. A test should pin down that registering two No handlers in a row leaves only the last one invoked on click, and that after setup both delegates are null.